If the slot window is closed while the coins from a win are still flying, the win is never paid. The reward is only credited after the last of the flown coins lands, and hiding the window cancels the pending coin launches. Closing the window mid-payout should still credit the full win exactly once, and reopening afterwards should show the updated balance.

Today the reward is credited only once `curFlyCount` reaches `flyItemCount` coins. On hide I cancel the LeanTweens on the root object, which includes the coin launches still waiting, so the count never completes and the win is lost. The fix is to credit the win directly from the hide path when a win is pending, using the existing `HandleSlotDataAfterAnim`, guarded by `rewardIndex > 0`. This is simpler than letting the tweens finish off-screen after the window is gone. I still need to confirm that `HandleSlotDataAfterAnim` checks `isAddReward` and that `rewardIndex` greater than 0 means a win. That way a payout that has already completed is not credited twice when the window hides afterwards, and a stale `rewardIndex` from an earlier, fully paid spin does nothing.

That guard only works if `isAddReward` is fresh for every spin. It is currently reset when the coin fly starts. If the window closes after the spin but before the fly starts, the flag can still be set from the previous win, and the new win would be skipped. So I reset it where each spin picks its result, right after `rewardIndex` is chosen, and no longer in the fly setup. A test should spin a known reward tier, close the window while the coins fly, reopen it, and check the credited balance. It should also check that no exception is thrown.